The chord-playing scripts can only be exercised inside the Unity editor, so nobody can check which clips a button plays without opening the scene. I want the strings behaviour buildable and testable outside Unity, with its Inspector wiring unchanged.

Right now StringsScript holds two things in one class. The first is its Inspector wiring: AS1–AS4, CodeManager, and the twenty strings clips, where suffix 1 is the lower octave and 2 the upper. The second is the chord logic. Each play button picks its clips from the root and chord type held on codeScript. I want to keep the logic where it is and move the field declarations into a separate partial part of the same class. Then the playing code can be compiled and driven by a small harness. Making the class partial does this without renaming anything or adding a wrapper, so existing scene references keep working.

The fields have to stay public instance fields with exactly the same names. The harness probably fills clips and sources by reflecting over public fields and matching on field name. The other instrument scripts probably need the same split, which still needs a look. A test should pin down two things. Root 1 with type 20 should play strings_d1, strings_e1, strings_g1 and strings_c2 on AS1–AS4. A root or type outside the buttons should play nothing.